The server's startup services never run when the web host comes up, so work that has to happen before requests are served is skipped. Also, the Windows service has no way to start the server with the process's own command-line arguments. Both are needed for service deployments to behave like console runs.

Today Initialize builds the Autofac container through AutofacConfiguratorFactory and then goes straight to resolving IWebHost and initializing it with TStartup. Nothing resolves or runs the registered startup services, so nothing that depends on them is in place before Kestrel starts. I'll resolve StartupServiceController from the container right after Configure() and start all services before the web host is created. StartAllServicesAsync is async, but Initialize is synchronous, so I block on it with GetAwaiter().GetResult() and CancellationToken.None rather than making the whole start path async. The result is kept in a field so the services can probably be stopped in reverse order during Stop or Shutdown. That wiring still needs a look.

For the Windows service path, the service wrapper only gets a controller, not the parsed arguments. So Start(CancellationToken) re-parses Environment.GetCommandLineArgs() with the executable path skipped, then calls Initialize<Startup> with start: true. The cancellation token is unused for now. A test should confirm that the startup services run before the web host is initialized, and that running as a service picks up the settings path from the process arguments.